Some DbApi methods log their calls under the wrong name. GetProfileTypeName, GetShipMethodData and PostbackBatchFulFillments pass another method's name to CallLogger. This makes the logs misleading when tracing calls or diagnosing failures. Each method should log under its own name.

Each public DbApi method wraps its body in a using block with a CallLogger, which takes the instance, a method name string and the profileId. Three of these strings are wrong. GetProfileTypeName logs as "GetProfileType". GetShipMethodData logs as "GetShipMethods". PostbackBatchFulFillments logs as "PostbackSingleScanOrder". These look like copy-paste leftovers, and "PostbackSingleScanOrder" is the most harmful one because it points at an unrelated operation. Anyone reading the logs would credit batch fulfillment failures to single-scan postbacks.

The fix is to set each literal to the exact method name, keeping its casing, including the second capital F in FulFillments. I'm leaving the string literals in place rather than switching to nameof or a caller-name attribute. That keeps the change small and matches how the rest of the file is written. Any log queries or alerts keyed on the old names probably need a look. A test, if one exists, would assert the name CallLogger records for each of these methods.